In plane mode the player never gets any wingmen. The wingman logic on PlanePlayer exists: it spawns a left and right escort that follow at fixed offsets and fire. But nothing in the game ever calls AddWingman. The tests hide this by calling it themselves, pretending to be a pickup that doesn't exist. The plane mode should start with both wingmen already in place, beside the player and firing, as the mode intends. The tests should check what a player actually gets when entering the mode, not a state that only the test code can create.

The StartPlane helper starts the "plane" state, waits two frames, then calls PlanePlayer.Instance.AddWingman as many times as the test asks. Its own comment says no game code calls that method. So the wingman test passes only because the test sets it up. It calls AddWingman four times and expects two active "40050" objects, left at (-3, 0, -1) and right at (3, 0, -1). That suggests the first two calls fill the two slots and later calls add nothing. In real play there are no wingmen at all. There is no pickup that grants them, so the cheapest honest fix is to give them at mode start. GSPlane's enter path instantiates the PlanePlayer prefab and calls Init. Right after Init I can call AddWingman twice, once per slot.

After that, StartPlane takes no count, and every plane test runs with the two wingmen present. I rename the wingman test so it says the mode's start adds them, and I drop the old note about third and fourth takes. One timing detail matters. The wingmen now exist from the first frames of the mode, so their fire cycle is probably not lined up with the test's three-frame wait after the press. The bullet check can land between volleys. So I'll poll Active("1003") for up to 300 frames until a bullet shows up, then keep the existing check that a bullet advances in z over one frame.

The armour/life test used to run with zero wingmen and now has two. I still need to look at whether wingman bullets can reach the "40093" enemy during that test and change its armour or life counts. The bullet-score test used two wingmen before, so it should behave the same. The tests should pin down three things: exactly two wingmen after a plain start, each at its offset from the plane, and bullets that appear and move forward.